The race UI checks whether the player is steering with on-screen buttons by comparing its input mode against a driver-mode value held in the race constants. That is the wrong kind of value. Screen-steering checks should test the actual input mode, so that the turn notices and the input-switch logic behave correctly.

In RaceUI_NGUI, two places compare this.inputMode against RaceConst.DriverMode.ScreenMode. The first is the racing-status branch that stops the input highlight and turns on noticeTurnLeft and noticeTurnRight. The second is SwitchInputImp, which calls SwitchInputSensor when screen mode is active and GameSettings.GravitySensorEnable is true. The field holds the player's control scheme, so comparing it with a driver-mode constant mixes two concepts. It probably only compiles if those types line up, or it breaks once the input mode gets its own enum.

I plan to compare against InputMode.ScreenMode in both places and leave the surrounding logic alone. I also need to check that inputMode is declared as InputMode, and to search for other uses of RaceConst.DriverMode where an input mode is meant, including the other branches of SwitchInputImp. A test should confirm that in screen mode with the gravity sensor enabled, SwitchInputImp switches to the sensor, and that the turn notices appear when racing in screen mode.